In the Dancing_Swords movement code, the local that holds the copied transform position is named hero, even though it is just a position. Similar misleading names show up elsewhere in the project's movement and spawning code. The local should get a name that says what it holds, so the per-key movement blocks read clearly, with behaviour left exactly as it is.

In Update, each of the w, s, d and a branches copies transform.position into a local Vector3 called hero. It also adds or subtracts 1 on z or x, writes the copy back, and sets localRotation to a fixed Euler angle: 0, 180, 90 or 270 on y. The name hero implies the object or the player, but the value is only a copied vector, and that makes the assign-back step look stranger than it is. I'm renaming it to position in all four blocks. I'm keeping the copy-modify-assign pattern and not switching to something like transform.position += Vector3.forward. A rename only has to touch names, and restructuring could quietly change the order of rotation and movement, which differs between the w branch and the others.

Each local is scoped to its own if block, so reusing position four times causes no conflict. It also doesn't collide with transform.position, because that is reached through the property. The same kind of cleanup is going into related scripts: destiny becomes destination, and so on. No test is really needed beyond confirming that each key still moves by 1 on the same axis and faces the same rotation.